A visitor who is not signed in can post the admin page's form, for example by replaying its hidden fields with a row's Delete button, and the page acts on it instead of sending them to the login page. Any post to the admin page without a signed-in user should be redirected to Login.aspx, and signed-in admins should still be able to print and delete applications as before.

In the admin page's code-behind, `Page_Load` only looks at `Session["UserName"]` inside `if (!IsPostBack)`. A first GET from someone without a session reaches that check, and probably gets redirected to login. A postback skips the whole block, so the grid's button events run whatever the session holds. The smallest fix is to widen the condition to `!IsPostBack || Session["UserName"] == null`. A postback without a user then goes into the same branch, where the redirect probably lives. A signed-in postback still skips the branch, so the grid is not re-bound before the clicked row's event fires.

The delete test should take the hidden fields from the admin's own page and set the row's delete button to "Delete". It then posts them from a fresh `Browser` and asserts that the redirect ends in `/Login.aspx`. After that, the admin reloads the page, finds the row again, deletes it, and confirms it is gone. I'll also make the print test follow its redirect and check that `lblName` shows the applicant's name in upper case.